Nothing checks how an enemy AI program ends when its last conditional clause fails. When that condition is false, the program should stop cleanly at its end code, report success, and leave the enemy's decision unchanged. A silent regression here would change enemy turn behaviour.

EnemyAiInterpreter.Decide runs an enemy's program from an EnemyAiScript for a chosen BattleProgram such as Turn. The existing tests probably cover clauses that pass. What happens when the final clause's condition is false is not pinned: the interpreter should jump over the clause body and land on the 0xff end code. It should not run the body, read past the program, or fail. I am not changing the interpreter. I only need a test that locks this behaviour in.

The test builds a small script file in memory. The header's first byte is 16. A little-endian 64-bit word at offset 16 is 0xFFFF_FFFF_FFFF_0008, which probably places this enemy type's Turn program at the code starting at offset 24. The code is a 0x81 clause testing whether byte 0 equals 1. Its body is an 0x04 action meant to write 7 into byte 1, and the program ends with 0xff. Enemy slot 3 gets EnemyType 0. Decide must succeed, and the first enemy decision's byte 1 must still be 0, which shows the body never ran.